The capture point reports each team's progress against the wrong side of the bar. When red is the bottom team, RedProgress returns the top fill and BlueProgress the bottom fill. Each team's progress value should reflect its own side, so anything reading these properties sees the right team.

Today BlueProgress returns ProgressBottom and RedProgress returns ProgressTop when IsRedBottom is true, and the other way round when it is false. The mapping is inverted: if red sits on the bottom, red's progress must be ProgressBottom. Code that reads these properties, such as watch/UI updates or round logic, probably shows or acts on the opposing team's fill. I swap the two ternary branches so each property follows its own team's side. I don't touch the indicator itself, because its bottom/top fills are probably right already and only this lookup is wrong. I still need to check how IsRedBottom is derived, probably from the info's bottom team name.

A test should build a point whose bottom team is red and top team is blue, keep a red player inside long enough to capture, and assert that RedProgress reaches 100 and TeamCaptured is "Red". A second case with several red players plus a blue player and a dead player inside should pin RedProgress to the expected partial range.